The EGA graphics code names its four-byte colour tuple as if it were a generic collection type. That reference should use the ordinary tuple type, as the rest of the code does. The palette that `SetupRemap` builds from a colour table, and the per-pixel colours read when a tile is rendered, must keep their exact current meaning. The aim is for this code to build cleanly and stay consistent as new editor code around it comes in.

`SetupRemap` does one of two things. If `Table` is Nothing, it returns `SixteenColorBitmap.DefaultPalette`. Otherwise it builds a dictionary from byte to a four-byte tuple. The table needs at least 16 hex strings, and each becomes R, G, B plus a fourth byte stored as 0. The tile rendering loop later reads `Tile.Color(column - 1, row - 1)` into a local of that same tuple type. It uses Item1–Item3 to make an opaque colour when the pixel isn't masked.

The problem is the spelling `Generic.Tuple`. `Tuple` lives in the System namespace, not in System.Collections.Generic. Qualifying it through `Generic` is probably wrong: the name likely won't resolve, or at best it reads misleadingly. I'll write the plain `Tuple` in all four places: the return type, the `newPal` declaration, the constructor call, and the `pixel` local.

I won't switch to a value tuple or a small colour structure. The return type has to match `DefaultPalette`, and the local has to match whatever `Tile.Color` yields. Changing the shape would ripple into `SixteenColorBitmap` and every caller, which is more than this needs.

I still need to check that `DefaultPalette` and `Tile.Color` really are declared with `Tuple(Of Byte, Byte, Byte, Byte)`. I also need to check that no other file uses the `Generic.Tuple` spelling. Behaviour shouldn't move at all. A table shorter than 16 entries still throws on indexing, and the shared dictionary is still handed to every tile.

A test should pin down three things. A table whose first entry is "FF0000" maps index 0 to (255, 0, 0, 0). Nothing returns the default palette object itself. An unmasked pixel renders with alpha 255 and the palette's RGB.